The run-start test ends by deleting the "Ford Car" resource, starting a OneWay run with it, and requiring an ArgumentException as the first host error. That failure mode is incidental, not promised behaviour, so the test breaks for the wrong reasons. It should cover only the intended run setup.

The test first checks that only the night environment objects are active and that Host.Errors is empty. That part is real behaviour worth keeping. After it, the test calls Host.resources.Remove("Ford Car"), starts "OneWay" with that car, and requires Host.Errors[0] to be an ArgumentException. That ties the test to whatever exception a missing prefab happens to produce. Nothing in the game treats a missing car as a handled case with a defined error. If the loading path changes, the error type may differ, the error may come later, or there may be no error, and the test would fail even though no real behaviour broke. I could loosen it to "some error is logged", but that would still pin an accident, so I am dropping the scenario.

This matches the trimming in the other test files, which now drop assertions on IAP log text and on the NotAdsGame purchase count. With ArgumentException gone, the test no longer needs the System using, so I remove it. The Linq using stays because the environment checks still use Any and All. What the test still has to pin is that a night level starts with only night objects active and with no host errors.